The project no longer builds against the current SharpZipLib package. In newer releases the checksum classes moved from the old `Checksums` namespace to `Checksum`, so references to `Crc32` fail to resolve. Zipping and unzipping update packages must compile and keep working as before.

The zip routine in the data-transfer code builds a `Crc32` through the fully qualified name `ICSharpCode.SharpZipLib.Checksums.Crc32`. It then creates the output file and wraps it in a `ZipOutputStream`. The updated SharpZipLib names the namespace `ICSharpCode.SharpZipLib.Checksum`, singular. That name no longer resolves, and compilation stops there. The fix is to point the qualified name at the singular namespace. I considered adding a using alias, but it buys nothing when a single qualified reference is enough. Nothing else about how the zip is written should change.

Another file imports `ICSharpCode.SharpZipLib.Checksums` with a using directive, so that directive needs the same rename. I should grep the whole project for any other `Checksums` references. It also makes sense to add a test that exercises `UnZipClass.UnZip` against the new library. It should build an archive with a top-level file, a file in a subfolder and an empty directory entry. Then it should assert that both files land flattened in the target folder with their contents intact, and that no subdirectories are created.